Several message classes each repeat the same code in ToBytes and FromBytes to run their Transfer layout against a memory stream. The serialise and deserialise logic should live in one place. That way every message encodes and decodes the same way, and later fixes only need making once.

Today each message class that uses a Transfer(BinaryWriter, BinaryReader) layout writes out its own ToBytes and FromBytes. ToBytes builds a MemoryStream, calls Transfer with a BinaryWriter and a null reader, and returns ms.ToArray(). FromBytes calls Transfer with a null writer and a BinaryReader over the data. The Layout helpers such as Bool already depend on this pattern: exactly one of w and r is non-null. So the natural home for the shared wrapper is the Layout class, with one method that writes and one that reads, each taking the Transfer delegate.

Passing the method group as an Action<BinaryWriter, BinaryReader> keeps each class's ToBytes and FromBytes down to one line, and their public signatures do not change. I keep the behaviour exactly as it is now. The writer is not flushed explicitly and no streams are disposed, the same as before. I also do not add a length check, so reading short data still throws from BinaryReader. Both message classes need their ToBytes and FromBytes rewritten. Other classes probably follow the same pattern and still need a look. The ComPortDlg change to use Port.TcpIpPortName is a separate tidy-up and is unrelated. A test should round-trip a message through ToBytes and FromBytes, check that the fields survive, and check that the bytes match what the old inline code produced.